In the conversation manager, the methods that process company sessions, recent contacts and leave-message contacts each build several event argument objects and a temporary conversation. All of these are named with numeric suffixes such as conversationEventArg1, conversationEventArg2, conversationEventArg3 and conversation1. A reader has to trace every use to find out which bucket feeds the removed, state-changed, changed or transfer events. Mixing up two of them would quietly send conversations to the wrong subscribers. The names should say what each bucket is for, and behaviour must stay exactly as it is now.

In dealConversation there are four ConversationEventArg instances. The unsuffixed one collects newly added conversations and goes to ConversationAdded. conversationEventArg1 collects conversations that are either newly removed from teamwork or have reached the History state. It is passed to updateClientInfo and then to ConversationRemoved. conversationEventArg2 gathers every conversation whose OldState differs from its ConversationState and feeds ConversationStateChanged. conversationEventArg3 is a subset of those: conversations that moved into Transfer and whose UserID contains the current user's ID. It feeds GotNewTransferConversation. There is also a local conversation1, which holds the result of dealConversationForLeaveMessageContact and replaces the new conversation when it is non-null. The recent-contact and leave-message methods follow the same pattern with three buckets. The plain one feeds the Added event, the "1" bucket feeds the Removed event, and the "2" bucket feeds the Changed event.

The problem is readability, not logic. The numbers carry no meaning, and the same suffix means different things depending on the method. "2" is state-changed in one method and plain changed in the others. Anyone editing the event wiring has to check each name against the invoke calls at the bottom. That is exactly where a swapped argument could slip in without anyone noticing.

I plan a pure rename that follows each bucket's destination event. The "1" buckets become removedEventArg everywhere. In dealConversation, "2" becomes stateChangedEventArg and "3" becomes transferEventArg. In the two contact methods, "2" becomes changedEventArg, matching RecentContactChanged and LeaveMessageContactChanged. conversation1 becomes leaveMessageConversation, because it comes from the leave-message lookup. I keep the unsuffixed conversationEventArg as it is. Renaming it to an added-specific name would be consistent, but it already reads as the default bucket, and leaving it keeps the change small. I also considered a deeper refactor: a small helper that builds and fires the three events, or a dictionary keyed by event type. That would change structure, not just names, and raise the risk of shifting when updateClientInfo runs relative to ConversationRemoved. The goal here is clarity with no behavioural change, so plain renames are the right scope.

The main risk is renaming unevenly. Every reference to each local needs updating: the declaration, each Conversations.Add call, the Count check, the updateClientInfo argument and the Invoke argument. A single missed occurrence would be a compile error, not a silent bug, because the old names no longer exist. A reference updated to the wrong new name would compile, though, so I will check each Add site against the event it ends up in. The conditions and the order of the invoke calls stay exactly as they are. That includes a conversation being added to the removed bucket twice when it is both newly removed from teamwork and in History. These variables are locals, so no other file is affected.

Nothing else needs changing. The events, ConversationEventArg, and the helper methods keep their signatures. Callers of dealConversationForRecentContact and of the leave-message counterpart are unaffected.

Tests should confirm that behaviour is identical. For dealConversation, feed a session list that produces one conversation in each category. Assert that ConversationRemoved, ConversationStateChanged and GotNewTransferConversation each receive exactly the expected conversations, and that updateClientInfo sees the removed set. Check that the Transfer case reaches GotNewTransferConversation only when the user's ID is included. For the contact methods, assert that the Removed and Changed events get the matching conversations and that no event fires when its bucket is empty.